The ModuleController keeps a public static counter named `x` that goes up each time a controller is constructed. The name says nothing about its purpose. Anyone reading the class, or any code that reads the counter, has to work out what it tracks. Give it a name that says it counts controller instances, and keep its behavior exactly the same.

Right now `ModuleController` is exported with `CreationPolicy.NonShared`, so each import builds a new controller. The constructor increments the public static `x` before it fills `ViewObjects`. The existing comment already explains that the counter is shared and grows once per construction, but the one-letter name hides that. Renaming it to `instanceCount` makes it read as what it is. I'm not changing the type, the starting value, the visibility or where the increment happens, so the count behaves as before. I'm also not making it thread-safe or moving it elsewhere, because that goes beyond a rename.

The field is public static, so other code could refer to `ModuleController.x`. I still need to search the project for outside references and update any I find, or the build will break. A simple check is worthwhile: after constructing controllers N times, `instanceCount` should have grown by N.